The player's local PlayerData table in UserDB holds only a key and a value per row. Equipment slots also need to remember which list entry they point at and the item's current level, and today there is nowhere to keep that. We want PlayerData to carry that extra per-slot information. Existing callers that write plain key/value rows must keep working unchanged, with the extra fields left empty.

UserDB creates PlayerData on first use with two columns, "Key" and "Value". InsertInto builds "INSERT INTO table VALUES (@v0, @v1, …)" with no column list, so SQLite expects exactly as many values as the table has columns. If I widen PlayerData to also hold "listId" and "currentLevel", every existing two-value insert fails on the column count.

Rather than change every caller or add a separate insert method for PlayerData, I'll make InsertInto name its target columns. It reads the table's column names with PRAGMA table_info, keeps the first values.Length of them, and quotes each one through the same Quote used for the table name. The insert then lists those columns, so a two-value call fills Key and Value and the new columns stay NULL, while a four-value call fills all four. This keeps the current meaning of "values fill columns in order" and lets shorter rows leave the trailing columns empty. I'll update the doc comments on InsertInto and on the class to say this. Reading the schema costs one extra query per insert, which is acceptable for local player data.

One edge case: CREATE TABLE IF NOT EXISTS does nothing to a PlayerData table already on disk in the old two-column shape. Two-value inserts still work there, but a four-value insert would name only two columns against four parameters, and SQLite would reject it. That probably needs a migration or a check, which I'll look at separately. Passing more values than the table has columns also fails, as it does now. Tests should check that a two-value insert leaves listId and currentLevel NULL, that a four-value insert stores all four, and that ConfigDB tables still accept full rows.